When several research projects finish close together, each completion modal opens but closing one can act on the wrong research, because the later completion replaces the data the earlier modal relies on. Each modal's result should apply to its own research. Also, hovering a site with a vehicle selected should reliably show that site's link marker.

Today the research-complete path builds a GeoResearchCompleteData, stores it in the shared _researchCompleteData field, and opens the modal with ResearchCompleteModalHandler as the callback. That handler probably reads the field. If a second research completes before the first modal is closed, the field is overwritten, so closing the first modal handles the second research. I keep the field assignment, since other code may still read it. But I build the data in a local and pass a closure that puts that local back into _researchCompleteData just before calling the handler. This way each modal restores its own data no matter the order it closes in, and the handler itself needs no change. A test should queue two completions, close them in either order, and check that each result is handled against its own ResearchElement.

Separately, the hover update deals with the highlighted path, animations, sound and hover events. When the hovered site is non-null and SelectedActor is a GeoVehicle, I call GetSiteLinkMarker(site). It probably creates or fetches the marker for that site. I still need to check that it has no side effect that would be costly when run every frame.